Closing the dual display windows from the web page is fragile. The loop that closes them removes entries from the window collection while it is still walking that same collection, which can fail partway through and leave windows open. Separately, a dual display number of zero or below is not handled when choosing a monitor, so a bad configuration value can crash instead of falling back. The page's calls into the web detection helper also need to match the helper's current parameter names. Shutdown of secondary windows and monitor selection should be dependable whatever the configuration says.

The method that tears down the secondary windows returns early when `dualDisplayWindows` is empty. Otherwise it runs `foreach` over `dualDisplayWindows.Keys`, reads each window by key and calls `Remove(key)` inside the loop body. Removing from the collection whose key view is being enumerated is the kind of thing that can invalidate the enumerator. Whether it throws depends on the exact collection type, and closing a window might also trigger a handler that touches the same collection. I would rather not rely on either. The simplest fix that keeps the loop body as it is, is to enumerate a snapshot, `dualDisplayWindows.Keys.ToList()`. Every key is then visited exactly once, whatever happens to the dictionary during the loop. I need to check that `System.Linq` is already imported in this file.

I considered copying the values first and calling `Clear()` afterwards. That would change the order of removal relative to whatever else the loop does with each window, though. The snapshot is the smaller and more obviously correct step.

The monitor choice for a dual display window currently sits inline where the window is positioned. It drops the monitor that holds the main window and sorts the remaining monitors by work-area width, so number 1 is the narrowest other monitor. A number past the end falls back to `FirstOrDefault()`. Anything else indexes `dualMonitors[displayNumber - 1]`. A `displayNumber` of zero or below therefore indexes at -1 or lower and throws, even when the list is empty. I am moving that logic into a small `internal static` method that takes the display areas and the number. Then the rule can be read and exercised on its own.

While moving it, I am widening the fallback condition to `displayNumber < 1 || displayNumber > dualMonitors.Count()`. An out-of-range value on either side gets the narrowest other monitor, or null when there is no second monitor. The existing null check then leaves the window where it is. I am also updating the comment, which currently says values of zero or less are not guarded.

The web detection helper's constructor and `WaitForDomElement` now use different parameter names. The constructor takes `executeScript`, `updateState` and `logAction`. The JavaScript argument to `WaitForDomElement` is now `htmlToGet`. The page passes all of these by name, so both places that construct the helper, and every `WaitForDomElement` call in the sign-in flow, have to follow or the project will not compile. The values passed stay the same: `ExecuteScriptAsyncSafe`, `ProgressiveStartPageDetection`, `LogStartup`, and the same script that reads the document's inner HTML. Behaviour there should be unchanged. Other callers of the helper elsewhere in the project probably need the same rename, and I should search for them.

For tests, the monitor rule is the interesting part, and it should pin down the following:
- With other monitors of widths 1024 and 1920, number 2 picks the 1920 one and number 1 picks the 1024 one.
- Number 0 and a negative number both pick the narrowest.
- A number larger than the count picks the narrowest.
- No other monitor yields null.

The method still reads the main window's display through `Application.Current`, which may make a pure unit test awkward. That dependency might need to be passed in later. For the close loop, a test should confirm that closing several dual display windows leaves the collection empty without an exception.